The credits screen holds its cast section and next-game countdown holder as component references, though the code only ever switches them on and off as whole objects. The serialized references should point at the objects themselves, so the fields match how they are used and are simpler to wire up in the scene.

Today `_cast` and `_nextGameCountdownHolder` are components, and the code goes through `.gameObject.SetActive(...)` to toggle them. In the paths I'm touching, that toggling is all that happens: `_cast` is hidden when `_creditsCastNames` is null or empty, and the countdown holder follows `_countingDown`. Holding a component just to reach its GameObject is indirection for nothing, so I'll retype both fields as GameObject and call `SetActive` on them directly. `_creditsScroll` I leave alone, because it may be used as a scroll component elsewhere.

Changing a serialized field's type can break its existing inspector assignment, so the scene or prefab references probably need reassigning, and the other partial files need checking. Any use of `_cast` or `_nextGameCountdownHolder` that still needs component members would break. A test should confirm that an empty cast list deactivates the cast object, and that setting countdown text shows the holder while hiding the scroll.